The boss weapon scripts cast the result of Unity's Instantiate to GameObject, or use "as GameObject", even though the call already returns the prefab's type. These redundant casts clutter the code and hide the real types. The casts should go, with no change in behaviour.

In BigShellJammer, a pool of 15 shield objects is filled at start by calling Instantiate(ShieldPrefab) and casting the result to GameObject. When a pooled shield has been destroyed and its slot is null, it is refilled the same way. Instantiate is generic over the argument's type. So when ShieldPrefab is a GameObject, the call already yields a GameObject, and the explicit cast adds nothing. The same pattern recurs across the boss weapons. BossTimeFreeze casts to CanHitBase, and the explosion code uses "as GameObject", which would silently give null on a mismatch rather than fail. I'm removing the casts everywhere instead of adding helper wrappers, because the language already provides the typing.

This relies on ShieldPrefab being declared as GameObject. That probably holds, but I should confirm the field type. If it were declared as Object, dropping the cast would break the assignment at compile time rather than at runtime. There is nothing to unit test. A clean compile plus a quick play check is enough: shields must still spawn inactive, be parented to the jammer, and be recreated after they are destroyed.